The Android renderer for the data grid sets up its native control through two names for the same object: a local alias and the renderer's `Control` property. Readers have to work out whether the two can ever differ, which makes the setup block harder to follow and easy to get wrong in later edits. The file also carries a `using` directive that appears unused. I want this tidied so the native control is set up through one consistent reference, with behaviour kept exactly as it is.

In the element-changed handler, once a new element arrives and `eventsWrapper` is still null, the code builds a local `nativeControl` as `Control ?? new GridControl(Context)`. It passes that local to `SetNativeControl` only when `Control` is null. After that point the local and `Control` always refer to the same object. The block still mixes them: the events wrapper, focused row, grid action and model go through `Control`, while the custom cell style flag, filter row visibility, filter row height, filter icon visibility and icon colour go through `nativeControl`. Nothing is broken, but the split suggests a distinction that does not exist.

I'll drop the local and construct the `GridControl` inline inside the `Control == null` branch. Every setter then goes through `Control`, including the `Context.ToPixels` conversion for `AutoFilterRowHeight`. Keeping the local and switching everything to it would also work, but `Control` is the renderer's canonical handle. The reuse case the comment describes still holds: when `Control` already exists, nothing new is created and the existing control receives all the settings. I'll also remove the `System.Collections.Generic` import, which looks unused here. A build will confirm that.

This is a pure refactor, so a test should pin down that nothing changed. On the first attach, the control should be created once and receive the filter row visibility, its height converted to pixels, and the filter icon settings. When a new element arrives and the control already exists, the same control instance should be reused and configured.